The tiled ground is not centred on the origin when the tile size times one less than the tile count is odd, for example tile size 3 with 4 tiles. The grid ends up shifted by half a unit. It should be centred exactly for any tile size and count.

In tiles mode, the start offset is computed as `(tileSize*(numTiles-1))/2` and stored in an int. The comment's example of tile size 4 and 5 tiles gives 16/2 = 8, which works. When the product is odd, integer division truncates. Tile size 3 with 4 tiles gives 9/2 = 4 instead of 4.5, so the grid is probably placed half a unit off centre. `zstart` has the same problem.

I want to keep the formula and only make the division exact. I'll divide by `2f` and store `xstart` and `zstart` as floats. Rounding or forcing numTiles to be odd would only hide the offset or limit the valid layouts. Inside the loop, the values that use these offsets now become floats, so I need to check that each one ends up in a float position or Vector3. None of them should be cast back to int. Other code that reads these offsets, or assumes integer tile coordinates, probably needs a look as well. A test should confirm that an odd product, such as 3 and 4, gives tiles that are symmetric about zero, for example at ±1.5 and ±4.5. It should also confirm that the even case in the comment still gives -8 through 8.